The helper that looks up an application among the installed ones names its parameter `currentSoftware` and its lambda variable `s`. These names hide what is being compared with what. The names should make clear which side is the sought name and which is the installed entry, with matching behaviour left exactly as it is.

`TryFindApplicationInInstalled` takes the list of `InstalledApplication` and a string called `currentSoftware`. It returns the first entry whose `DisplayName` equals that string ignoring case, contains it, or is contained in it. The lambda parameter `s` and the word "software" do not match the comment above, which speaks of a "sought" name versus an "installed" name. When reading the two-way `Contains` checks, it is easy to mix up which side is which. I'll rename the parameter to `applicationName` and the lambda variable to `installed`, so each clause reads as installed-versus-sought.

This is a pure rename. The comparison kinds, the `ToLower` calls, first-match order, and the throw on a null `DisplayName` all stay as they are. The comment already describes those quirks and still holds. Callers pass the argument positionally, probably, so they need no change, though I'd check for any named-argument use of `currentSoftware`. A test would only need to confirm the same matches as before, for example that a short installed name like "Office" still matches a longer sought name.